The test project has no way to drive the parts of the program that need a user. Message boxes and file dialogs block a test. Parts can only be entered through the UI. Grid cells cannot be clicked or double-clicked. So the search tab, the chosen-parts list and export to file have no tests. Two bugs hide in that gap: part IDs above 32767 fail when chosen or modified, and a cancelled save dialog counts as a success. I want tests for these flows, including big IDs and a cancelled export, that run to the end without anyone at the keyboard.

The shared test base today can open a `Form1` and read its private fields through `Get<T>`, and not much more. A test that presses `button_export`, or any button whose handler calls a message box, stops at the modal loop. Nothing ever closes that dialog, so the test hangs. The database is also empty unless the test types a part in through the other tab. That ties every search test to the add form and its prompts. Double-clicking a `gSearch` row, which is how parts are chosen, has no simple entry point either. `DataGridView` raises its cell mouse events only from real input.

For the dialogs I plan to use a WinForms `Timer` started before the action. A modal dialog still pumps the UI thread's messages, so the timer's `Tick` runs while `act()` is blocked inside the dialog. On each tick it walks `Application.OpenForms`. It skips `Form1`, any form that is not visible, and any form it has already handled; a `HashSet` keeps track of those. The message box here is a `Form` with private `msgbox_text` and `buttons` fields. So I can record the text in `Messages` and click the first button, or the second one when `ok` is false. `Math.Min` guards boxes that have only an OK button. A file dialog gets the next queued name typed into its editable combo box, the one whose type is exactly `ComboBox` with `DropDown` style. Then its Open or Save button is clicked. If no name is left, the dialog is cancelled instead.

The accept click has to be posted with `BeginInvoke`. The tick handler must return first, so a follow-up prompt such as an overwrite question can itself be answered on a later tick. The timer is disposed in `finally`, so a failing action does not leave it firing into the next test.

Seeding goes straight to SQLite. The `EBOM` row is built from an ID and the 13 fields from 品名 to 附件. Fields the caller leaves out become empty strings. Parameters keep a value like O'Neil intact without extra escaping. I prefer this to the add form because a search test should not depend on the add path and its confirmations.

For clicks, I call the grid's protected `OnCellMouseClick` or `OnCellMouseDoubleClick` by reflection with built `DataGridViewCellMouseEventArgs`. That makes the form's own handler run exactly as it would for a real click. Reflection wraps any exception in `TargetInvocationException`, so I rethrow the inner exception through `ExceptionDispatchInfo`. That way a test sees the real exception type and stack, for example an overflow. `Column` reads one column of a grid as strings, using `Convert.ToString` so empty cells do not throw.

These helpers make the two bugs testable, and the fixes go alongside them. `Form1` parses row IDs with `Convert.ToInt16` when choosing, removing and modifying parts, so a part with ID 40000 overflows. Those calls move to `Convert.ToInt32`. The save routine returns true when its dialog is cancelled, and it should return false and write nothing. The search tests should pin down each field and match mode, including an empty 等于 search that returns every row. They should check that the first double-click on a row adds it and a second double-click before the chosen list is shown keeps it. A double-click on a shown row should remove it, and clear should empty the list and reset the button text and export state. Export should write a header and tab-separated rows to the chosen file. The 40000 row should be searched, chosen and exported like any other.